The generated controller files in the ProcedureProfile Controllers.Generated namespace carry many unused using directives. They add noise, hide the namespaces the code really depends on, and make reviewing generated output harder. Strip the unneeded imports so each file lists only what it uses, and keep the build green.

This file's namespace block imports Fenlalio.CommonLibrary.Assertions, MvcBase.Models.ModeManagement, MvcLib.ControllersImplementation.Controllers and MvcLib.TreeModelEditor. As far as I can tell, nothing in the file resolves a type through them. I plan to drop those four and leave the rest alone: Common, Data, MvcLib, the ViewElements group with its Triggers and Args sub-namespaces, TreeModel, Expressions, and the ArtClasses alias. That stays conservative. I'm not reordering anything or rewriting types as fully qualified names, so the only visible change is fewer imports.

The risk is that a removed namespace supplied an extension method or a short type name that resolves silently. Before removing each import I want to check with the compiler, not by searching the text. Sibling generated controllers get the same cleanup. In one of them the base class loses its Fenlalio.CommonLibrary.MvcLib.Controllers.ControllerModel prefix, so I need to confirm that short name still resolves through a remaining import. Ideally the generator templates are cleaned too, so regeneration doesn't bring the imports back. The test is simply that the solution compiles with no new ambiguity errors and the generated controllers behave as before.